The transfer-request report test theory, RptApplyOut_ListsTransferRequests_OfTheWarehouses, takes a size-column value in each case that it never uses. That misleads readers about what is checked and probably draws an xUnit unused-parameter warning. The theory should carry only the inputs it actually asserts on.

The theory currently has two InlineData cases. Each passes isVertical ("1" or "0"), a size column ("尺码" or "S10") and the expected GROUP BY text. The vertical case groups by a.ApplyOutID, a.Goods_No and a.Size, and the horizontal case by a.ApplyOutID and a.Goods_No. As far as I can tell, the body builds the run with a literal "#尺码#" output item and checks the grouping, and it probably never reads sizeColumn. The parameter is dead weight. It also suggests that the size column name is being checked, which is false. I will drop the parameter and its value from both InlineData rows instead of adding an assertion on it, because the point of this test is the grouping difference between the two modes. The remaining two cases still need to pin down the exact GROUP BY string for each isVertical value.

Separately, the Group1Tests summary mentions "(issue 4)". I will strip that reference so the comment only says what the group covers.